The namespace-info singleton that backs the Colors.xaml theme context has a generic name, SingletonHolder, unlike its siblings such as TabItemTheme and SeparatorTheme. That makes the compiled XAML harder to read and navigate. It should carry a name that says which document it serves, matching the others.

The populate method for Colors.xaml builds its XamlIlContext.Context<Style> with an object array holding SingletonHolder.Singleton and the base URI "avares://SukiUI/Theme/Colors.xaml". The deferred-builder helper's CreateContext passes the same SingletonHolder.Singleton to CreateDocumentContext<Style>. Next to it, every other document has its own XmlNamespaceInfo<T> subclass named after its theme, for example TabItemTheme and DropDownButtonTheme. SingletonHolder is the odd one out, and nothing in its name ties it to Colors.xaml.

I'll rename the class to ColorsTheme so it follows the sibling pattern. Keeping the old name and adding an alias would just leave two names for one thing. The rename has to reach the class declaration, this populate call and CreateContext together, or the build breaks. I still need to search the project for any other users of SingletonHolder. Behaviour should not change: the singleton instance and the URI stay the same. A quick check is that the Colors resources, such as the card brush, still resolve after the rename.